A file indexed or changed in a pass cannot be found by a date-limited search until a further pass has run. The table of dates should reflect each pass's files as soon as that pass finishes, so date searches are current right after indexing.

Right now the "infd" table of dates is written from "izz" during the scan, before the files of the pass are indexed. Those files only receive their numbers and indexed flags in "info" while they are being indexed, so the dates table is stale for them until the next pass rewrites it. The tests currently work around this by running IndexPass twice. My plan is to rebuild it once the pass finishes, after DeleteObsoleteRecords, and only when Constants.CancelBuild is false. I build it from "info" using the same CreateFastFile, CopyFileDates, CopyFileAbandoned and CopyFileIndexed steps into "izd", then swap it in. I do that instead of moving the scan-time write later, since the scan's own use of "infd" probably still needs a look.

The swap of "izd" to "infd" has to happen under lock on DBW. If DBW has a reader open on it, I close that reader first, otherwise Database.Delete would run into an open file. The tests should drop the extra IndexPass call and still find page.html by its date. They should also append to journal.log, run a single pass and confirm a "today" modified search returns it, which pins that a file changed before a later pass keeps its place in the dates table.